On touch tickets, lines for crayfish, ask-price and measured items get a widened quantity cell, but it lands on top of the minus button instead of in its own slot. The widened cell should sit where the quantity normally is, stretching into the empty space before plus, so minus stays visible and tappable.

In the method that builds the action rail, each rail item goes to column i+1 below index 4 and i+2 from index 4 on. Column 0 (Fill) stays empty, and so does column 5. In the touch layout that puts minus at 3, quantity at 4 and plus at 6. When `wide` is true (touch theme, i == 3, and a Crayfish, Ask or Measured line), the quantity cell is placed at column 3 with span 2. That covers 3–4 and collides with the minus button at column 3. The comment repeats the same mistake. The cell should start at its normal column 4 and span 4–5, which uses the spare column 5 and leaves minus and plus where they are.

I could move the minus button or change the index mapping instead. But the i+1/i+2 scheme already leaves column 5 free for exactly this widening, so changing only the start column for the wide case is the smallest fix. I'll correct the comment to say 4–5 as well. A test should check four things: on the touch theme, a Crayfish, Ask or Measured line puts the quantity cell at column 4 with span 2; minus stays alone at column 3; plus stays at 6; and lines that are not wide, or themes that are not touch, keep span 1 at their usual columns.